The trajectory-preview dummy projectile spawned by WeaponTrajectory is never cleaned up, so these objects pile up in the scene. When the mesh crosshair is shown on a hit, it does not face the player, because the wrong object is rotated. Both should behave correctly.

When the preview launches, the code instantiates dotCamera, disables its BoxCollider, gives its ConstantForce a vertical force from the Weapon's negativeGravity, and grabs its TrailRenderer. Nothing ever destroys it. The comment I'm adding says TrajectoryDot removes the dots' dummy after a short time, so I'll follow that pattern: Destroy(dotCamera, 1f) right after setup. This is simpler than tracking and destroying the object from a collision or coroutine callback. The one-second lifetime probably matches the dots, but I should confirm that nothing reads dotCamTrail or dotCamera after that point, or those reads will hit a destroyed object.

In both places where crosshairAtMesh is activated and moved to this object's position, LookAt is called on crosshair instead of crosshairAtMesh. That rotates the screen crosshair, not the one just placed, so I'll retarget the LookAt calls. The second site also stops invokeDummyBall, and that stays the same. A test should check that the dummy is gone after about a second and that crosshairAtMesh faces the player.